The line test only covers five of the ten metro lines. Prague, London and Moscow run in one direction only, Paris and New York run only reversed, and the other direction of each is never exercised. A script error on any of those untested directions would go unnoticed. Every city should be covered in both directions, with the same station-count and first-station checks.

EveryLineRunsWithoutAScriptError is a theory with five InlineData rows. Each row gives a level name, a city, the expected first station (the lowest by y among objects tagged "station"), the station count and a seed. Every row passes seed 2, which the comment above says plants no bomb, so the line is driven to its end. The uncovered directions are Prague_reversed, Paris, London_reversed, New York and Moscow_reversed. I am adding those five rows, so each city has a forward and a reversed entry. The reversed station counts match the forward ones: 5, 7, 9, 11, 11. The first stations are Florenc, MontBien, Bank, Flushing and Krasnopresnenskaya. Those names still need checking against the scenes' lowest stations.

Because the seed never varies, and the comment depends on seed 2 for the whole premise, I am removing the seed parameter and passing 2 straight into Level. That keeps the rows shorter and stops anyone adding a row with a bomb-planting seed that would end a run early. The assertions stay the same. The test should show that each of the ten levels loads with the expected count and first station, and runs to the end without a script error. Whether seed 2 also avoids bombs on the newly added directions is an assumption I still need to confirm.